Several places that turn received bytes into strings (the UDP discovery reply handler and the SSH shell DataReceived handlers) use a redundant `Take(Length)` before mapping each byte to a char. There is also a stray double semicolon after the discovery receive call. Clean these up so the conversion reads plainly, without changing any behaviour.

Right now each byte-to-string conversion calls `Take(buffer.Length)` on the whole array before `Select(b => (char)b)`. Taking the full length of an array yields exactly the same sequence, so the call is noise. It also suggests a bound or truncation that isn't there. The code must keep mapping one byte to one char of the same value, since the discovery regex depends on raw byte escapes. So I'm keeping `Select` with a char cast rather than switching to an Encoding decoder, which would change bytes of 0x80 and above. Dropping only the `Take` keeps that mapping exactly.

The same pattern appears in the discovery parser and in four shell DataReceived handlers, so I'm fixing all of them together. The extra `;` after `ReceiveDataAsync` is an empty statement and can go. No edge cases change: empty buffers still give empty strings. A test should check that a buffer containing bytes such as 0x00, 0x7F, 0x80 and 0xFF produces a string whose char codes match the bytes one for one.